The request assertions in the test suites are inconsistent and awkward. Some tests check that a URL appears anywhere in the full request log. Others first record the request count, then pull out exactly the next N requests and search those. The second style breaks whenever an unrelated extra request happens. Both give a noisy failure when a URL is missing. I want one short, uniform way to assert that a given request was sent, used across every test file.

Right now the main-flow tests, juggling, start, and quiz tests call Assert.Contains(url, Stage.Requests). The shop and coin-screen tests instead store int sent = Stage.Requests.Count before an action. Afterwards they call Stage.Sent(sent + 1) or Stage.Sent(sent + 2) and run Assert.Contains on what comes back. That count-based form ties each test to how many requests the action fires. One added background call breaks it, even when the request under test is fine. The whole-log form avoids that but is verbose. On failure it probably dumps the entire request list. I'll give Stage.Sent a string overload that asserts the request was made and reports it clearly. Then I'll replace both styles with it and drop the sent bookkeeping variables.

The main risk is repeated URLs. In the shop test the same buyinv request is probably sent again after the file answer switches to OK. A plain "is it anywhere in the log" check would let a later assertion pass on the earlier request. So I'd have the helper consume the entry it matches, or otherwise only count each request once. I still need to check how Stage.Sent(int) is used elsewhere before changing or removing it. Tests should pin down three things: a missing URL fails with a readable message, a present one passes, and one earlier request cannot satisfy two identical assertions.